The menu and entry-point navigation still opens the old pages. The cloud entry (Main_Entry 2 and the matching menu branch) opens ConfigPage, and the grid-setting entries (Main_Entry 6 and 9, and the Get_Inv_Info path) open Inv_GridSettingPage. Those pages are being retired in favour of the renamed cloud and settings screens. Every entry point should land on the current screens while keeping its existing permission handling.

Right now this navigation code sends the cloud destinations to ConfigPage and the grid-setting destinations to Inv_GridSettingPage. That happens in two places. The first is the menu handler: its else branch calls ChangeDetail(new ConfigPage()), and once Get_Inv_Info() succeeds it resets Global.permission to 0 and opens the grid page. The second is the Global.Main_Entry dispatch, where entries 2, 6 and 9 go to those same pages. The pages are being replaced by CloudPage and SettingPage across the app. The sibling navigation code and the first-install modal push are moving to the same targets, so this file has to follow or the two paths will open different screens.

I'm only swapping the constructed page types. I'm not adding a mapping layer, because every other caller constructs the page directly too. The permission behaviour has to stay exactly as it is. Entry 9 and the Get_Inv_Info branch set Global.permission to 0 before navigating, while entry 6 leaves it alone. The `using static Modbusbutton3.Powergaugelib` import probably isn't needed any more, so I'll drop it. I still need to check that nothing in this file relies on a static member from it. A test should check that Main_Entry 2, 6 and 9 each resolve to the new page type and that permission is still 0 after entry 9.